Copying or instantiating a runnable test case still leaves it tied to its source in several ways. A copy shares the source's dynamic settings objects, so editing settings on one changes the other. Creating a runnable case from a library test case overwrites the library case's description instead of filling in the new case's own. Removing all variants fails or leaves orphans when test runs or variant values still point at those variants. Moving a case to another suite invalidates the wrong cache. Each copy should be independent and cleanup should be complete.

The copy constructor takes `_dynamicSettings`, `_dynamicSettingsUser` and `_dynamicSettingsUserMachine` straight from the source by reference. The copy and the original therefore hold the same settings instances, and those instances still refer to the source as their owner. Any change made through the copy reaches the original, and persisting it probably goes to the source's record. Each of the three has to be cloned for the new owner. I cast to `PersistentDynamicSettings` and call its `Clone(Project, this)` through a null-conditional, so an unset field stays null. One thing to check: if a field ever holds a settings type that is not `PersistentDynamicSettings`, the cast turns it into null and it is dropped silently. I need to look at what types can actually end up in those fields.

The constructor that builds from a library test case has a plain bug, and its own comment says so. It rewrites the description after copying inline images and then assigns the result to `testCase.Description`. That alters the library test case, while the runnable case keeps no rewritten description. The value should go into `TestCaseDescription` on this object, and the comment should state that. The image copy goes from `testCase` to `this`, so the renamed image references belong to the new object. Assigning them back to the library case would point it at images it does not own.

`RemoveAllVariants` currently issues a single DELETE on `RunnableTestCaseVariants`. Two things can still refer to those rows. One is `TestRuns.LastPerformedRunnableTestCaseVariantID`. The other is the rows in `RunnableTestCaseVariantValues`. If foreign keys exist, the delete fails. If they do not, orphaned values and dangling run pointers are left behind. I first set the run pointer to NULL through an UPDATE joined on the variants of this case. Then I delete the value rows whose variant belongs to this case. The existing variant delete runs last. Clearing the pointer is better than deleting runs, because a test run is history and only its last-performed marker becomes invalid. The new statements take `@ID` as a parameter and pass the affected tables in the `DataCacheInformation` so those caches are invalidated. The older statement still puts `{ID}` into the SQL text. That is harmless for an integer, but I leave it as it is.

The UPDATE that sets `RunnableTestSuitID` writes to `RunnableTestCases`, but it passes `"TestCases"` as the cache key. As a result the cache for the table that actually changed is not invalidated. Cached reads of the runnable case can then return the old suite after a move. The key has to be `RunnableTestCases`.

The three statements in `RemoveAllVariants` do not run in one explicit transaction here. Whether `DataQuerier` wraps them in one still needs a look. The order is what keeps partial failure sensible: the references are cleared before the rows they point to are deleted. A case that has no variants makes all three statements no-ops. Other files probably need changes as well, such as any caller that relied on the description landing on the library case, or other copy paths that share settings in the same way.

Tests should pin down several things. After copying, changing a dynamic setting on the copy must leave the source unchanged, and a null settings field must stay null. Building from a library test case must leave the library description unchanged and fill in `TestCaseDescription`. `RemoveAllVariants` must succeed when a test run references one of the variants, and afterwards that run's last-performed variant must be null and no value rows must remain for the removed variants. Finally, after a suite move, reading the runnable case again must show the new suite ID and not a cached one.